The document viewer for an element has to show more than the documents attached directly to it. Users need to see the documents of its sub-elements and the documents it inherits from parent elements in the same list, each marked with how it relates to the selected element ("Element", "Unterelement" or "Vererbt"). Each entry should also carry the full path to the stored file under the document root folder. Without this, users cannot find a plan that was filed one level up or one level down. This requirement (C10) needs a regression test.

The document listing is reached through DataDocuments.SelectDocuments, which takes the dataset, an HID key, two numeric arguments passed as -1, the root folder, Nothing, two empty strings and a trailing boolean. The boolean probably asks for the sub-element and inherited view. DocumentHelper.AddDocument copies a source file into the root folder under the document's name. The C10 requirement is only partly pinned down by tests. I need a test that builds a small hierarchy and checks what the viewer returns. I still need to look at the SelectDocuments query to confirm that it fills "Zuweisungsart" and "Path" the way the test expects.

I attach one document each to "A", "A-1" and "A-1-1" in the shared TestData set, all from the same temporary text file. Then I query "A-1". The test maps the rows by "Label" to "Zuweisungsart" and asserts that "DocA-1" is "Element", "DocA-1-1" is "Unterelement" and "DocA" is "Vererbt". This covers the three directions around the middle level. Picking the middle element matters, because querying the root or a leaf would leave the parent or child case untested. The ToDictionary call also fails if a label comes back twice, so the test catches duplicate rows too.

The test also checks that "Path" for "DocA-1" equals the root joined with "DocA-1.txt". That fixes both where the file is stored and that its extension comes from the source file. The root folder and the source file go in the temp directory under GUID names. A Finally block deletes them so runs do not leak files or collide with each other.